In clsWord, the prompt asks whether to save the calculation-condition data to a file. Answering "いいえ" currently just exits, and nothing is produced. Users who decline saving still want the document printed. The No choice should print without saving, and the prompt text should say so.

Right now the routine builds a message with m_SB and shows it through ETC.MyMessageBox with Yes/No buttons. On No it hits Exit Sub before any document is created and before the cursor is switched to WaitCursor. The No option is worded "いいえ。保存しません。", which matches that behaviour. What's missing is a way to get a printout without writing a file. This class already has a Word印刷 routine, so the simplest fix is to call it on the No branch before exiting. I'll reword the option to "いいえ。保存せずに印刷します。" so the dialog says what will happen. I'll also update the comment that currently claims No returns before any document is created.

I'm calling Word印刷 directly rather than letting execution fall through into the save path, because falling through would still run the save. Something I still need to check is whether Word印刷 sets the wait cursor and handles its own errors. On this branch the WaitCursor assignment is skipped, since it only happens after the If. A test should confirm two things: No produces a printout and creates no saved file, and Yes behaves exactly as before.